The check for whether the interface translations changed on the server can throw and break the caller. An HTTP error response is treated as success, and the body is parsed anyway. A malformed body, or a missing or unparseable date, raises an exception. The check should log any such failure, report "not changed", and always release the request, instead of crashing.

Right now the method posts to the status endpoint and checks only `request.isNetworkError`. An HTTP error such as a 404 or 500 passes that check, so `JObject.Parse` runs on whatever body came back. That call, the `DateTime.Parse` of the stored `AppData.InterfaceTranslationsModifiedDate` value, the remote `physics_interface_translation` field (which may be missing) and `DateTime.Parse` of it can each throw. The exception escapes the async method. There is a second problem: `request.Dispose()` only runs when the method falls through to `return false`, so every `return true` or compare result leaks the request.

I'll also check `request.isHttpError`. The whole parse-and-compare block goes inside try/catch/finally. The catch logs `e.Message` and the method falls through to `return false`, meaning "unchanged". Dispose moves to the finally block so it runs on every path, including early returns. I could validate each piece on its own with TryParse, but one catch covers every failure point more simply and keeps the flow as it is. One edge case stays: because parsing happens before the "none" check, a malformed body on first run now reads as unchanged. I'll update the comment to say so. Tests should cover an HTTP error status, a malformed JSON body, a missing date field and an unparseable stored date, each returning false without throwing. They should also cover the normal path for "none" and for differing dates.